The sweep components (Sweep 2point, Sweep Segmented and Sweep1Roadlike) have no test coverage. The one-rail path of the two-point sweep probably does not work as it should: it asks for a miter option that is probably not a valid RhinoCommon value. I want each of these components to produce the expected Brep for simple inputs, including the two-point sweep when only one rail is given. Tests should guard against these paths breaking again unnoticed.

When only one rail is given, the two-point sweep component falls back to Brep.CreateFromSweep. That call uses a freeform frame, a global blend and SweepMiter.Trim. RhinoCommon's miter enum probably names that option Trimmed, not Trim, so this branch likely breaks either the build or the one-rail case. I'll change it to SweepMiter.Trimmed. I'll leave the other arguments alone, because the comment says this path deliberately ignores the rebuild, refit and preserve-height inputs. Nothing in the test file exercises the sweep components yet, which is how this went unnoticed.

The tests should check geometry, not just that a Brep comes out. For the two-point sweep I'll use two section lines running from {0,0,0} to {4,0,2} and from {0,10,0} to {4,10,2}. I'll run them once with two rails and once with only r1. Both results should have the bounding-box diagonal (4,10,2), which pins down that the one-rail branch builds the same surface. For Sweep Segmented I'll sweep a unit circle along a 10-unit vertical line and check that the Z extent is 10. For Sweep1Roadlike I'll use a rail that climbs 5 over 10 in Y, a section 2 wide in X, and RM=1. The box should be 5 tall and exactly 2 wide. A width other than 2 would mean the section tilted instead of staying level.